When the player dies, the game saves straight away, while the player still has the state they died with. Choosing Continue afterwards therefore restores a life count and past/future timeline that don't match what the respawn gives back. The save made at a death should instead hold the checkpoint's state: full lives and the checkpoint's timeline.

Right now the PlayerDeath handler starts the 0.45 s camera fade and calls SaveLoad.SaveGame(true) in the same step. That captures the dying player: depleted health, and IsFuture still set to whatever it was at the moment of death. The respawn branch later sets IsFuture from the current checkpoint's IsActivatedInFuture and calls SetTimeline, but nothing is saved after that. Continue therefore loads a state the player never respawns into. Patching the saved data to look like the checkpoint would duplicate the respawn logic. The simpler fix is to move the save into the respawn branch, just after SetTimeline, so it records the state that has actually been restored. Health should already be reset by then, though I'll confirm the ordering.

This breaks the character test that expects the "MainSave" key to exist right after the death, so that assertion has to go. The test should keep its check that the player is frozen after the fade. A new checkpoint test should kill the player while IsFuture is true, wait for Respawn, and check health is 3 and IsFuture is false. It should then continue the profile and check that three life images are enabled, IsFuture is false, and the checkpoint isn't activated in the future. To get through the respawn, the test player probably needs a RespawnEffect, a LightChargingObject, and the rope and horizontal-movement abilities.